The IMAP test action in the controller reads the saved Microsoft OAuth refresh token with its own inline code. The controller already has a helper that does exactly this. The two copies can drift apart, for example if one changes which parameters it reads or which technology check it applies. I want the test path to get the stored token the same way as everywhere else. Behaviour must not change: when there is no saved token, the test still runs with none.

In the else branch of the IMAP test action, the code fetches parametroCorreo and parametroTecnologia through ParametroNvDeSistema.Get. It checks that both exist and that the technology's Valor equals TecnologiaLecturaCorreo.ImapMicrosoftOauth2.ToString(). It then deserializes the blob as BeeImap4MailReaderParameters and takes EncryptedMicrosoftRefreshTokenOauth. Further down, ObtenerRefreshTokenGuardado does the same two Get calls, the same condition and the same deserialization, and returns null otherwise. So the inline block is a copy of that helper. I replace it with a call to the helper and keep a short note that a null result means the test runs without a token.

The explanation for the technology guard moves onto the helper itself. A blob saved for IMAP or POP3 has a different shape and must not be deserialized as Microsoft OAuth parameters. The edge cases stay the same as before: a missing parameter, a technology other than ImapMicrosoftOauth2, or a blob with no token all produce null. Both copies pass an empty string to Get, so I don't change that here. Other callers of the helper probably need a quick look to confirm nothing relies on different behaviour. A test should check that the test action gets the stored token only when the saved technology is ImapMicrosoftOauth2, and gets null otherwise.